When the update prompt is opened from its hidden state, it probably fails: the button labels cannot be set, and the prompt may never appear. The prompt should reliably show with the labels that match the update type, so users can download, update or go straight in.

The show routine stores `pcChannel` and `type`, then sets the Yes and No labels. It does this through `GetChild(1).FindChild(...).GetComponentInChildren<Text>()`, and it only activates `m_pcUpdataTip` at the very end. By default, `GetComponentInChildren` skips inactive objects. While the tip is still hidden, the lookup probably returns null and throws. The activation line is then never reached, so the prompt stays hidden and the labels are never written. That matches the described symptom.

I could pass an include-inactive flag to each lookup, but that means touching four calls. I'd also need to confirm that this Unity version has that overload. Activating the panel first, before any lookups, is simpler. The order of the rest of the routine does not otherwise matter, and both branches benefit: type 1, and every other type. A test should open the tip while it is hidden. It should then check that the tip is visible and that Yes reads "立即下载" for type 1, or "立即更新" with No reading "直接进入" otherwise.